Several test classes repeat the same steps to start a level and fire at the boss, each with its own copy of the head coordinates and the tap-and-wait loop. The collection test should read like the level tests and drive the level the same way, so a change to the timing or aim happens in one place.

Right now the collection test loads "GameScene", runs the engine for 4.5 s to get past the countdown, then loops four times, checking that the next dino is one of the three picked clones and tapping at (6, 2) with a second of running after each tap. LevelTests already has private Play and Shoot helpers and a Head vector for exactly this, and the score and achievement tests copy the same loop. I am moving those helpers and Head up into the Game base class so every test can share them, and the collection test will call Play("GameScene", 1) and Shoot(Head, 1) inside its loop.

The loop stays per shot, not one Shoot(Head, 4), because the assertion on nextDino has to run before each tap. One difference: Play also sets the "Level" pref to 1, which the old Load call did not. The level the collection test ran at before probably came from a default, so I need to check that this test still ends up on the same level. The test should still pin that each of the four next dinos is among the chosen three and that Engine.Errors stays empty.